When a TargetLink data dictionary variable lacks a property such as Description, Type, Address, Min, Max, Unit or LSB, the extracted variable silently inherits the value from the previous variable. Each variable should only carry what its own entry defines, with missing properties left empty.

Today the strings desc, type, adress, vunit, vlsb, vmin and vmax are declared once, before the foreach over allvariables. Each property is read inside its own try block. When the ddProperty node is missing, SelectSingleNode returns null, the NullReferenceException is caught, and the variable keeps whatever the previous iteration stored. For Address the comment even says the field is left "as it was" and nothing is logged. A variable with no properties therefore copies its predecessor's description, type and address. That is misleading, and a copied address is plainly wrong.

The smallest fix is to declare and initialise all seven strings to "" inside the loop, so every iteration starts empty. I don't want to reset them in each catch block, because a new catch would be easy to miss. Logging stays as it is. I'll update the Address comment to say "empty". A test should use two variables: the first is fully populated, the second has no properties. It should assert that the second one's description, datatype, address and upper limit are empty strings, while the first keeps its values, including the UInt8 to UBYTE mapping.